On the map screen, closing the team event stats popup should reliably unlock input again. Today the unlock is wired straight to the popup's view hidden callback, which couples the map screen to view internals. We want it tied to the popup itself, so input is never left stuck.

In VMMapScreen there are two places that open VMTeamEventStats through uiManager.Open, and both subscribe `() => InputLocked = false` to `viewModel.View.onHiddenCallback`. That reaches past the view model into its view. If the view is swapped, recreated, or its callback list is reset, the subscription can be lost or fire at the wrong time, and the map then stays input-locked. The map screen should depend only on the view model's own contract.

So I switch both sites to subscribe to `viewModel.OnHidden`, which I believe the view model already exposes. I should probably confirm that it is raised whenever the popup closes, however it is dismissed. The second site subscribes before Init while the first subscribes after. That order probably doesn't matter, but I'll check that Init can't hide the popup right away. A test should open the stats popup from each path, close it, and assert that InputLocked is false afterwards.